In the 分部分项 bill page, the 定额导航 item page shows the ration library, but double-clicking a ration in it does nothing. The navigation pane never passes the call, or a specialty change, on to the document workspace. A user picking a ration from the library expects it to go under the focused bill, or beside the focused ration, and to be undoable. Make double-clicking a ration in the navigation pane actually add it to the bill page.

The base navigation pane keeps an IBaseDataNavigation in its Navigation property, but the setter only stores the value. The two private handlers for invoking data and changing the specialty name are empty, so whatever the navigation view raises goes nowhere. Setting Navigation now also assigns the pane's handlers to OnInvokeDataHandler and OnChangeSpecialtyNameHandler, guarded against null. Those handlers pass e.Arg to Workspace.InvokeData or Workspace.SpecialtyNameChange when both the workspace and the event args exist. Workspace.InvokeData raises an InvokeDataChanged event, and the calculate-detail view listens for it and inserts the ration. The navigation view is probably created through a builder helper and placed on the pane as a child control rather than assigned through the property. So I override OnControlAdded to pick up any IBaseDataNavigation that gets added and make it the pane's Navigation. That handles both ways a view can arrive.

I also add protected isOpenDe/isOpenQd flags for whether the ration or bill navigation has been asked to open. I hide Document with a getter that returns base.Document and a setter that does nothing, because the pane's document is always its workspace's. A null Workspace is the main edge case and simply drops the call.

The test should show 分部分项 with a ration library open and select the 定额导航 page. It then picks the 砖砌体 class and double-clicks A4-2. It should check that the ration ends up under the focused bill and that 工程.撤销 removes it again.